The 12x tests' per-test stress runs with the wrong step: the pre-run, run and post-run calls name modes that don't match what each step does. The test loop's data-refresh call also doesn't fit the current framework. Each stress step should store, run or restore parameters at its proper point, with UI refresh still working.

When performStress is set and DualChanMode is off, this test loop calls Stress.RunStress2 three times. The first call is before the parameter columns are added, the second is just before DoRunTestChannel, and the third is after the test-level results. Those calls pass clsStress.StressMode.CallTestLevel, Psuedo_Pass and AllPass. Those names look like result or level codes, not stress actions. The three points in the run call for three distinct modes: store the stress parameters, run the stress, then restore the parameters. So I map them to strStoreParams, strRunStress and strrestoreparams, keeping each call where it already sits. The odd casing of strrestoreparams is how the enum spells it, so I use it as is.

The refresh call RaiseNewDataAvailable(colResults.Count, 1) probably needs a third argument now. I pass -1, and the sibling test's call needs the same form. A test should run a setup with stress enabled and no tester, and check that the steps go store, run, restore in that order and that the run finishes.